The shared enums for save mode and pass/reject decisions are referenced under a different member name in almost every business class. This file uses enuAddNew, enuUpdate, enuTransactionPassed and enuTransactionRejected, while its siblings use NewDataMode, NEW_RECORD, dAddMode, PASS_TRANSACTION, MSG_PASS and others. Every class should refer to the same insert/update and pass/reject values by one consistent set of names, so the code reads uniformly and compiles against a single enum definition.

In bQISTransaction, InsertUpdateRecord starts a fresh rsMain when rsMain is Nothing or when UpdateMode equals DataUpdateEnum.enuAddNew. PassReject compares intPassReject against TransactionPassRejectEnum.enuTransactionPassed and enuTransactionRejected and saves with enuUpdate. Other classes use their own names for the same ideas: NewDataMode and EditDataMode, NEW_RECORD and UPDATE_RECORD, dAddMode, PassNo and PassYes, MSG_PASS and MSG_REJECT. The enums are being reduced to Insert and Update for DataUpdateEnum and Pass and Reject for TransactionPassRejectEnum. This file has to follow, or it will stop compiling. I am only renaming. The Or in the new-row check, the fields a rejection clears, the fact that Authorised keeps its loaded value on reject, and the silent no-op for any other intPassReject value all stay exactly as they are.

Each old member has to map to the new one with the same meaning, not just a similar-looking name. In bSuspiciousCustomer, PassNo is the branch that marks the customer and PassYes is the branch that sets Status 9, so those become Pass and Reject. The underlying numeric values of the enum also need a check, because callers may pass raw integers. Other classes probably still use old names and need the same sweep. A test should confirm that a pass sets Authorised to 1 and the supervisor, and that a reject clears QISRecdDate, Remarks and TrnDate.